The system settings GUI file imports the logging namespace and several NV.Api namespaces that it does not appear to use. Related settings support is being built up in the common device properties layer. This file should stop naming dependencies it has no need for, without any change in behaviour.

Right now the file's using block pulls in Fenvevo.Device.Services.CommonServices.Logging, NV.Api.Device, NV.Api.Object, NV.Api.BasicObject.Enumeration and NV.Api.Device.Exceptions. It also imports the common device property helpers, property entities, settings, connection and document box controller namespaces. Nearby work adds more to the common layer: charset entries, operation screen name constants and generation flags for 053's MngmCommon. So this GUI code probably only needs the common namespaces. Leftover imports of the device API and logging make the file look tied to layers it does not actually call. That makes its real dependencies harder to read.

I am only dropping the directives, not adding global aliases or moving types. The file should keep compiling against what it really uses, and nothing should be rerouted. Before I drop them I need to check two things. First, that nothing in the file still uses a type from those namespaces, such as an exception type in a catch block or an enumeration. Second, that it does not rely on an extension method brought in by one of them, which is the subtle case because the call sites would not name the namespace. A clean build is the main check, and settings behaviour should be unchanged.